The delivery-cost form test asserts that exactly one row named '标准派费' exists after the add dialog runs. That only holds if the seed data happens to contain a single such row, so the test breaks whenever fixtures add another. The check should instead confirm that the add attempt leaves the number of '标准派费' rows unchanged, whatever it was to begin with.

Right now the test opens the search form and checks that the grid has a '标准派费' row for client '甲贸易公司'. It then registers a handler that drives frm_DeliveryCostAddUpdate through txtModelName and a save click, presses btnAdd, and asserts that COUNT(*) over NetDeliverychargesmode with that MODELNAME is 1L. The point of that assertion is probably that saving must not create a second '标准派费' row. But the literal 1 ties the test to the current fixture. If more than one client is seeded with the standard fee, the assertion fails even though the form behaves correctly.

My fix is to run the same COUNT query just before the dialog handler is registered, keep the result as an object, and assert after btnAdd that the count is equal to it. Because both values come back from Server.Database.Query in the same boxed form, Assert.Equal compares like with like, and I avoid any int/long conversion. The '加急派费' SUCCEED_COST check for CLIENT_NUM 8001 and form.Close stay the same. A test should pin down that the add flow leaves the row count unchanged. It should still verify the 4.5 cost.